The table definition built here, which appears to back the "besondere Leistungen" payment entries of an Auftrag, has no columns for how an entry is formatted or where it sits in the list. The code around Globals.AuftragSettings.BesondereLeistungenZahlung and DatabaseHandler.CreateBesondereLeistungen works with an info marker, bold, italic, line-break and underline flags, plus a sort position. A database created from this definition therefore cannot store them, and that formatting and order cannot be kept. The schema should be able to hold these per-entry flags and the ordering, so entries come back formatted and ordered as entered.

This method fills a definition DataSet. It adds rows to tDef.Tables["Col"], each naming a column, its type, its length, whether it is nullable, and the owning table through TabRow["ID_Tables"]. The schema is then created from that description. The payment settings for besondere Leistungen carry five boolean flags (Info, Fett, Kursiv, Umbruch, Unterstrich) and an ordering value. Probably only the text-like fields are defined today, so the flags and the order have no column to land in. I want six more column rows on the same table: BIT for the five flags and INT for Sortierung. I'll add a short comment pointing at Globals.AuftragSettings.BesondereLeistungenZahlung and DatabaseHandler.CreateBesondereLeistungen so the tie to the consuming code is visible.

I'm making all six nullable. In the sibling project-table definition, ZahlungSkonto is a NOT NULL BIT with DefaultValue "((0))", and that is the obvious pattern to copy. A NOT NULL column without a default would fail to add to tables that already hold rows, but the default would get around that. I'm still choosing nullable, matching the other payment columns that are added nullable. That means readers must treat NULL as false for the flags and handle a NULL Sortierung, for example by sorting it last or by falling back to insertion order. Whether the code that builds or reads these rows already copes with DBNull still needs a look. BIT gets length 0 and INT gets 10, the same as the neighbouring definitions.

Other table definitions are growing in the same pass (payment terms on the project table, FontSize, Nummer, Name and DyFoTyp_ID, picture Width and Height), but they don't depend on this one. A test should build the definition and check that exactly these six column names appear under this table's ID with the stated types and nullability. It should also round-trip an entry with every flag set and a given Sortierung and check the order on read.